Several factory methods in the parameter-building domain class put their result in a local variable and return it on the next line. Two of these locals are named deadZoneHallCounts even though the methods are general-purpose, which misleads readers. One spot also casts a converter to IConverter when passing it to the PercentUnit constructor, and the cast adds nothing. This is a cleanup request. The methods should return their results directly, and the needless cast should go. The behaviour of every parameter factory must stay exactly the same.

Right now, createHallCountsParameter and the dual-range method above it each build a range parameter, assign it to a local named deadZoneHallCounts, and return that local. The current-limit method does the same with currentLimit, and createPercentageParameter does it with percentage. The deadZoneHallCounts name fits a more specific use. It suggests these methods only build dead-zone parameters, when they are plain hall-count factories. In createPercentOfStrokeLengthUnit, the StrokeLengthToPercentConverter is explicitly cast to IConverter before it goes to PercentUnit.

I could rename the locals to something neutral. But each local is assigned and returned with nothing in between, so it carries no meaning beyond the method name itself. Returning the call expression directly is simpler. The cast is different. I have to make sure removing it doesn't change which PercentUnit constructor gets picked. The current-limit code calls PercentUnit with an int maximum, so there is at least one other overload. Passing the concrete converter should still bind to the IConverter overload if StrokeLengthToPercentConverter implements IConverter and no overload takes the concrete type or something closer. I still need to check PercentUnit's constructors to confirm nothing more specific exists. The local `converter` itself has to stay, because the StrokeLengthUpdatedHandler lambda updates its NumberOfHallPulsesAtLearn later.

The arguments in every call stay identical: the same ini name, display name, the 0 minimum, hallMaximum or maximum or 100 as the upper bound, and the same unit lists in the same order. The CurrentLimitConfigurationValue wrapping is also kept as it is. No callers need changes, because signatures and return types are unchanged.

Existing tests of these factories should still pass without edits. If coverage is thin, a useful test would build a percent-of-stroke-length unit, fire the stroke-length update, and check that the conversion uses the new stroke length. That proves the cast removal kept the converter wired through the intended overload.